This CAD document code no longer builds against the shared libraries it depends on. A display namespace has moved. Several enum members it uses have new names: the point-cloud subtype, the length units, the license types and the message-window icon. The custom message-window helper must now be reached through the general UI class.

Two behaviours are also missing. Tessellated files are not routed like other CAD formats, so they are not opened the way users expect. There is also no way to create a new, empty 3D document.

I want the file to compile again with its current behaviour unchanged, to open tessellated files through the normal CAD path, and to support starting a blank 3D document.

Today the document's open switch sends standard and third-party CAD subtypes down one path. That path runs PARASOLID through the interop translator and everything else through UIOp integration, which may ask whether to load 3D or 2D NX data. `CADDOCSUBTYPE.TESSELATION` has no case, so tessellated files probably fall through to whatever the default branch does. That is the wrong outcome for files that UIOp can read. The smallest fix is to add the tessellated subtype as another case label on that shared branch. The PARASOLID check stays where it is, and tessellated formats get the same translation and NX prompt as other formats. I'll update the comment so it says that tessellated formats take the UIOp route.

The build failures are pure renames in code shared with other files. `using DisplayComponent` becomes `DRARINIX.DisplayComponent`. The cloud subtype becomes `POINTCLOUD`. Among the units, `ES_FILE_UNIT_METER` becomes `Meters` and `ES_FILE_UNIT_INCH` becomes `INCHES`. The centimetre member keeps its old name, and I leave it alone. The icon `NONE` becomes `NoIcon`. The license types are renamed as well: the member compared in the two evaluation and `.x_b` checks becomes `LOCAL`, and the pair checked before the work-offline and login prompts becomes `FLOAT` and `CORPORATE_LEVEL`. Each of these is a one-for-one mapping, so every comparison keeps its existing meaning. I am only following the names, not changing any condition. The unqualified `CustomizedMsgWnd` call no longer resolves, so I qualify it as `GeneralUI.CustomizedMsgWnd`, matching the `GeneralUI.ActivateWarningMsgWnd` call already in the file. The related save and icon-loading code in sibling files is being moved to the same names, so the whole class agrees.

I considered adding aliases or keeping a local copy of the old enum names, but that would split the code between two vocabularies for the same values. Renaming at the use sites keeps the code consistent with the rest of the project.

For the new empty document I override the base hook for creating a new 3D file. It loads the basic XMLs through `m_DataExchange.xmlmanager` and creates a single `FILENODE` with `CreateNewNode` and no parent. It gives the node a `NAME` property and tree text taken from the file name of `InputFile`, then creates its display item. It then records the startup object data from the node's object folder and the `OBJECTNAME` of the `MelveTor.FileItemObject` behind it, and sets `m_RootNode`. Nothing is created below the node; the document starts empty. This mirrors what opening a file does, minus the translation step, so later edits and saves should see the same structure as a loaded file. The `isrevised` flag returned by `CreateNewNode` is not needed here.

There are edge cases to watch. If `OriginalDataObject` is not a `FileItemObject`, the cast yields null and the startup call would throw. `CreateNewNode` returning a non-`FileItemNode` has the same problem. I expect both types to hold for a file node, but that is worth confirming against `CreateNewNode`. An `InputFile` with no directory part still gives a usable name through `Path.GetFileName`. For tessellated input, the NX 3D/2D prompt now applies, and cancelling it should behave as it does for other formats.

Tests should check several things. A new empty 3D document has exactly one root file node, named after the input file, with no children, and it becomes the document root. A tessellated file is routed through UIOp integration rather than the default branch. A point-cloud file still reaches `ProcessCloudfile`. Metre and inch defaults still give conversion factors 1000.0 and 39.370078740157481 and the matching stored units. The model configuration dialog still opens with no icon.